The closing handler in the Peak Width Diagram form, and the one in the Spectrum Properties form, are both named SpectrumValuesForm_FormClosing. That name belongs to a different form and misleads anyone reading or searching the code. Each handler should carry its own form's name. Behaviour must not change.

The PeakWidthDiagram form's FormClosing handler removes the handlers that the SpectraSet setter added, so a closed form is no longer redrawn by the set's events. The setter also calls it directly before assigning a new set. The handler is named SpectrumValuesForm_FormClosing, probably copied from another form along with its logic. The Spectrum Properties form has a handler with the same name. Searching for the name therefore lands in the wrong form, and the name reads as if the diagram were tied to a values form. I will rename it to PeakWidthDiagram_FormClosing, matching the form's Name, and I will leave the body as it is.

Three references have to move together. These are the direct call in the SpectraSet setter, the method itself, and the FormClosing subscription in the designer's initialization code. If the designer line is missed, the build breaks, which is better than a silent miss. I will make the same rename in the Spectrum Properties form, to SpectrumPropertiesForm_FormClosing. Behaviour stays identical. A test should still check two things: that closing the form, or replacing or nulling SpectraSet, leaves no handlers from this form on the old set, and that a null spectraSet returns early.